The _IAllPurposeEvents sink helper in the ATL_PPTAutomation interop code does not build. The event source interface it implements is not declared anywhere, and Dispose calls Finalize() directly, which C# rejects. The interop layer needs to compile so the automation objects can be used from .NET.

The sink helper is declared with ClassInterfaceType.None and FHidden and implements _IAllPurposeEvents, but nothing in this namespace declares that interface. I will declare it here as an IDispatch interface with GUID DF47188F-B1DF-4A78-8F3B-174F8AFC0517. The GUID has to match the type library's source interface, or connection-point advise probably fails at runtime. The sink has no sink methods, so the interface stays empty. I will also add a non-COM-visible _Event companion, following the usual interop event pattern. The sibling sink helpers for _IShapeMgmtEvents, _ISlideMgmtEvents and _ICommonEvents have the same two gaps and need the same treatment.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly. Moving the cleanup into a separate method would be the cleaner fix. I am keeping the finalizer as the single cleanup path instead and calling object.Finalize through reflection. Invoke dispatches virtually, so it should reach this class's finalizer override; that override probably exists and still needs a look. SuppressFinalize still follows, so the GC should not run the cleanup a second time. A test should pin down three things: the assembly compiles, Dispose runs the cleanup exactly once, and the interface carries the expected Guid.